When a run is paused more than once during a single enemy wave, the next wave arrives too early. Time played before the first pause seems to be charged against the wave's timer a second time at the second pause. A wave should last exactly its waveTime of played time, however many times the player pauses and resumes, and paused time should not count toward it.

PauseWaveTimer probably shortens remainingTimeInWave by the time elapsed since waveStartTime. SetWaveTimer, which resume also goes through, only schedules CreateNewEnemyWave with Invoke after remainingTimeInWave and never moves waveStartTime. So waveStartTime stays at the point where the wave began. On a second pause, the subtraction runs from that original start. It counts the first played stretch again, and probably the first paused gap as well, so the wave ends early.

The simplest fix is to reset waveStartTime to Time.time inside SetWaveTimer. Every scheduling of the invoke, whether at wave start or after a resume, then opens a fresh stretch for the next pause to measure. The alternative is to keep a running played-time total and patch the pause path. That touches more places for the same effect, and SetWaveTimer is already the single point where the timer restarts. I should still check that the wave-start path sets remainingTimeInWave before calling SetWaveTimer. An immediate pause then resume, with no time in between, has to subtract close to nothing.

The test uses a wave with waveTime 1 and a spawn point at time 100, so enemies do not interfere. It waits for the first wave, plays 0.2, pauses for 0.3, plays 0.2, does a back-to-back pause and resume, and plays 0.2 more. At that point the same wave must still be active. After another 0.6 of play it must have been replaced.